The sales-bill form's action button, which prints a receipt or processes a customer return, can only be triggered by clicking it. The new UI tests need to drive that action directly, the same way they drive the other business forms, so it must be reachable from the test project with its behaviour unchanged.

Right now the button for this form is built with an inline lambda. It warns "请选择单据" when Bill() is null, calls Return() when mode is "顾客退货", and otherwise calls PrintReceipt.Print. Because that logic lives only in a closure, a test cannot reach it without simulating a click. The other forms these tests use, such as the product-sale form, the quick-deduct forms, the non-business income form and the handover form, are being opened up by making their action methods internal. Handover is even pulled out of its lambda into a named method. I follow the same pattern here and move the body into an internal instance method that the button calls directly. That is simpler and more consistent than adding click-simulation helpers to the test harness.

Once the body is a method, the constructor parameter mode is no longer in scope. I could store it in a field. Instead I branch on the form's Text, which is probably set from mode earlier in the constructor. I still need to check that assignment, because if the title ever differs from "顾客退货" in return mode, the method would print a receipt instead of processing the return. The button's visibility rule stays as it is. A test should cover three cases: no bill selected, return mode, and print mode.